The squad sync code doesn't build. The member list, waypoint flag and nested element fields are created with argument names and overloads the network element classes don't offer. Squads of up to six members should serialize with a compact count field, so conquest battle can compile and sync.

The squad info class builds its member list with named arguments, maxSize and item, and creates BoolNetworkElement with no arguments. Neither form matches what the element classes accept. The list constructor I can chain to takes an action, a bit width for the count and a nested element. GenericTransmissionTypeNetworkElement requires an action. The same mismatch shows up in the epic bot sync actions, which pass bits: by name. So I switch all of these to positional arguments and pass an explicit null action where an element is nested inside a transmission type and has no action of its own.

I don't want callers computing bit widths by hand. ListNetworkElement gets a convenience constructor that takes the maximum length and derives the width as ceil(log2(length + 1)). For six members that gives 3 bits. GenericTransmissionTypeNetworkElement gets a defaulted null action. A test should round-trip zero and six members and confirm the count width. Exact powers of two are worth checking, because Math.Log works in floating point.